The pre-round initialisation of the battle screen fills each side's attack, defence and intelligence values from the init message, but most of those loops take their count from the wrong list, usually another key's int list. When the lengths differ, the screen either throws an index error before the round starts or silently leaves values unset. The side indices also need to come from the shared attacker/defender target enum now used across the battle code. The goal is for every stat list to be read in full and safely, so both sides show correct values.

At present only the first loop in this initialiser, for `atk_a`, is bounded by the `longList` it reads. The others take their count from an `intList`, often of a different key. `atk_d` uses its own `intList`. `def_a` uses its own `intList`. `def_d` borrows `atk_d`'s `intList`. `intel_a` and `intel_d` borrow `atk_a` and `atk_d`. The values themselves always come from `longList`. If a `longList` is shorter than the count used, indexing throws. If it is longer, the trailing entries are dropped and `setAtk`/`setDef`/`setIntel` never see them. The existing comment even warns about this rather than fixing it. The cause is simply a mismatch between the count source and the data source.

The fix is to bound every loop by the same `longList` it indexes. That way each key sizes itself and no cross-key length assumption remains. I could instead keep one shared count, for example the attacker's list length, for all stats. But the message keys are independent, and nothing guarantees their lengths agree, so per-key bounds are the honest choice. Once that is done, the warning comment no longer applies and goes away.

Separately, `offence` and `defence` come from `BattleEventListBase.attacker`/`defender`. The battle code is settling on `BattleLogManager.Target.Attacker` and `Defender`, replacing the older `ATTACKSER`/`Offense`/`Deffense` spellings. So I take the indices from the enum cast to int. That cast probably assumes `Attacker` is 0 and `Defender` is 1, which fits other code that maps target 0 to `Attacker`. I still need to confirm the enum's underlying values before relying on it.

Other callers of the old fields and names have to move in step. `it.next()` keeps consuming the init message as before.

A test should build an init message whose six long lists all have different lengths. It should check that each setter is called exactly once per entry for the right side, with no exception, and that the attacker's values land at the index for `Target.Attacker`.